The store test class also covers friends and invitations. Its friends test creates FriendsList and an InvitationsTicker by hand, sets the ticker's delay and screen name, and starts it itself, which is not how the running program sets them up. The wanted outcome is that the store tests cover only the store and gifts after start-up. The invitation-notification check should move to the social tests, where it is driven by the hub's own ticker. That way the check reflects what a player actually sees.

The friends test in StoreTests builds its own FriendsList with Create and Initialize. It adds an InvitationsTicker to a new GameObject, sets ActiveScreenName from the game manager's next scene name, sets FirstInvitationsCheckDelay to zero, and calls StartTicker. It then waits until the friends are received and the new-invitations notification object is active, and asserts that the only friend key is the accepted friend's UserId. Because the test assembles these pieces itself, it checks a setup that may never occur at run time. It also sits in a class whose summary speaks of the store.

I want to delete that test rather than repair it in place. SocialTests already runs the hub campaign, has a stranger send a friend invitation, and goes on to the friends management screen. There I add a wait until the campaign's m_InvitationsTicker shows m_NewInvitationsNotificationObject as active. That pins the real ticker's first check to an actual pending invitation. The assertion about the accepted friend's id appearing in the friends list does not move over with it. Whether the FriendsListScreen checks in SocialTests already cover that still needs a look.

With the test gone, StoreTests no longer needs the invitation and relation usings, so I drop them. I also change the summary to say store and gifts only. OtherPlayer stays, because SocialTests calls StoreTests.OtherPlayer. The new check relies on the hub ticker's first check happening within the RunUntil limit. If the hub uses a long first-check delay, that wait could fail, so I should confirm what delay it uses.